In the internal services form of the condominium module, clicking the grid while a new or edited record is open quietly swaps in the house and service type codes of the clicked row. The save then writes the wrong IDs. Fields should keep their codes during editing and refresh from the grid afterwards.

At present gridView1_FocusedRowChanged runs on every focus change. It probably copies the focused row's Idcasa and Idtiposervico into dTO_servicointerno. add() clears only the text boxes and leaves the DTO codes from whatever row was last focused. So a new record can be saved with stale IDs. Clicking another row while panelAreaHotel is open overwrites the codes the user picked. I'll use btngravar.Enabled as the "editing" signal, since add() sets it true and the closing routine sets it false. While it is true the handler returns early. I could unhook the event during editing, but reusing the existing flag keeps the handler the only place that decides, and it covers the edit path without touching its code.

A few other things need to change. add() must blank dTO_servicointerno.Idcasa and Idtiposervico so a new record starts empty. The closing routine must call gridView1_FocusedRowChanged(gridView1, null) after disabling btngravar, so the DTO resyncs to the focused row. The handler's existing no-row guard has to accept a null e, which still needs a check. Tests should cover three cases: codes stay fixed when clicking rows during an add or edit, a new record starts with empty IDs, and the codes match the focused row again after cancel or save.